In the trigger-change handling of OnProcessMeasurements, the local flag is named `changeWasExpected`. The name suggests an expectation, but the flag only records whether the trigger differs from its previous value. It should be renamed so the code reads honestly, and behavior must stay exactly the same.

Right now OnProcessMeasurements compares `trigger` against `m_previousValue` with an exact inequality and no deadband. It stores the result in `changeWasExpected`. Then it updates `m_previousValue`, persists it through SetPersistedValue only when the flag is true, and returns early when the flag is false. Nothing in that logic involves an expectation; the flag simply means "the value changed". Calling it `changed` matches the comments around it and the condition that sets it. The same kind of misleading-name cleanup applies elsewhere, such as `nameplatePct` becoming `onlineMwThreshold` and `publishedMetadata` becoming `heartbeats`.

This is a rename of a local variable and nothing else. The comparison, the order of the baseline update and persistence, and the early return all stay as they are. No other code depends on a local's name. A test should pin down the existing behavior. An unchanged trigger neither persists nor proceeds. A changed trigger persists the new baseline and goes on to the quality check.